Several of the shader effect wrappers carry needless temporaries and casts around otherwise simple assignments, such as the scale value computed just before being pushed to the shader. The code should read more directly, with behaviour staying exactly the same.

In this displacement map filter, both the scale setter and the source image setter compute 255.0f * fScale / sourceBitmap.PixelWidth. They store it in a local fTempScale and pass that straight to SetValue on scaleProperty. The local adds nothing, so I inline the expression in both places. That keeps the two paths visibly identical, which matters because the conversion has to be redone whenever the source width changes. I keep the null check on sourceBitmap as it is. I keep the float literal too, so the result is still a float and matches what scaleProperty expects. Factoring the expression into a helper would be the other option, but I'm avoiding it for this tidy-up.

The sibling displacement filters hold the same pattern under other local names, so they get the same treatment. I also strip redundant casts and temporaries in the color map, noise blender and simplex code. A test should pin down that the scale passed through is unchanged. For example, per the comments elsewhere, scale 10 on a 510-pixel source gives 5.